The recharge/VIP panel tests no longer match how the panel is laid out. The pay rows now sit on a separate recharge page, and the panel switches to a privileges page. The tests still look for the pay grid directly under the panel, and nothing checks which page shows what. The tests should find the pay rows where they now live. They should also confirm that the recharge page shows no VIP level page, and that the privileges page shows only the player's own level with no pay rows. Without this, a regression in page switching would go unnoticed.

The I8 recharge test and the checksum-mismatch test both open the panel through "LobbyManager/payAndVipPanel". They then pick the pay row whose payment tId is 1 from "UIRoot/VipPanel/payGrid". The pay grid now lives under an "addFloor" child of the VipPanel, so that lookup points at the wrong place. Both tests need the path "UIRoot/VipPanel/addFloor/payGrid". Nothing else in the order request or the USER_INVALID 119 expectation changes.

Fixing the path alone would leave the page split unchecked. I want I8 to pin down both pages. I take the VipManager from "UIRoot/VipPanel" once and keep it, so I can query its children before and after the switch. When the panel opens on the recharge page, there should be no VipScript anywhere beneath it. The page toggle is probably done by enabling and disabling children. GetComponentsInChildren skips inactive objects by default, so an empty result means no level page is visible, not that none exists. That is the behaviour I want to assert.

The privileges check belongs at the end of the existing flow rather than in a new test. By then the PAY_BUY credit has arrived and its tip window is open. I have to close it through "UIRoot/WindowTips/closeBtn" before clicking "UIRoot/VipPanel/rechargeBtn", or the click would probably land on the tip. The button name reads oddly for switching to privileges, but I go by what it does here. After the switch I expect exactly one active VipScript, and Single() gives me that for free. I also expect no GemManager beneath the panel, meaning the pay rows are hidden. The player is still VIP 0 even after the credit, so the description should be "VIP 0\n2 stamina buys a day\n". That text depends on the VIP table and label strings, so I should check it against the data before fixing it in the assertion.

The comment on I8 should say what the test now covers: the recharge page has no level page, and the privileges page has only the player's level and no pay rows. The checksum test only needs the path change. It never leaves the recharge page, so it has nothing to assert about the privileges page.